The cost-group-by-type test empties the shared cost-group catalogue and refills it with three made-up rows. Other tests that use the same database, such as the new report tests, then lose the real groups. The test should check the standard catalogue and leave it intact.

Right now CostGroupsByType runs a DELETE on every row of tbyt_9324_dm_nhom_cp. It then inserts three fixtures, including a fake "Thuốc thanh toán tỷ lệ" row under code 6, and asserts that GetNhomCP(1) returns 4 and 6. That table is reference data. The report fixtures bill lines under groups such as 1, 4, 8, 10, 13 and 15, and they probably rely on the real catalogue. Any test that runs after this one sees a crippled table, and what it sees depends on test order. Cleaning up or restoring the rows afterwards would be fragile, so I would rather not touch the table at all and assert against the data the test database already holds.

For type 1 I expect the drug groups 4, 5, 6 and 7, in that order. For type 2 I check that the first row is "Vật tư y tế trong danh mục". That shows the filter reads the real name and not the old abbreviated fixture. Because the test uses First(), it depends on the order GetNhomCP returns. I still need to check that the query orders by code.